The generated PresentationML element classes need to follow the new member names of the shared parser/writer base API. After the rename, this element (one that holds a `level` attribute and a `tnLst` time-node list) no longer compiles against the base class. It also risks wiring its default-value and child-initialization logic to the wrong hooks.

After the change, the class should:
- skip ignorable elements while parsing, as it does today;
- give `level` its default of zero when reset;
- start with an empty time-node list;
- write the same XML as today;
- still be cloneable.

Callers that write or clone elements use the renamed public entry points.

Today this class overrides a family of base hooks:
- `IsIgnorableElement` during reading, to decide whether to skip an element;
- `ResetDefaults`, which sets `level` to zero from the string "0" using the invariant culture;
- `ResetElements`, which creates a fresh `AnimationChildList` for `timeNodeList`;
- an empty `ResetState` for choice elements;
- `WriteElement` and `WriteStart`, both forwarding to `WriteElementStart` with the presentationml main namespace;
- `WriteContent`, which calls `WriteChildElements`;
- `Clone`, which returns `CloneTemplate()`.

When writing children, it emits a newline and then asks the list to write itself as `tnLst` through `WriteNamedElement`.

The base API these overrides target is being renamed. Every generated element has to move in step, and the sibling element classes get the same edits. If this class keeps the old names, its `override` declarations have nothing to match and the build fails.

The trap is that `ResetState` survives as a name but changes meaning. Under the new scheme, the defaults initializer becomes `ResetState`, element initialization becomes `InitializeState`, and the choice initializer becomes `ClearState`. I have to rename in that order and by role, not by a blind find-and-replace. Otherwise the `level` default could land in the clearing hook, or the empty choice body could replace the defaults.

`WriteStart` also stops being a separate name. It becomes a three-argument overload of `WriteElement` next to the four-argument one, and both forward to `WriteElementCore`. `WriteContent` becomes `WriteChildren`, and `Clone` becomes `CloneElement`. The child-list call becomes `Write`, which depends on `AnimationChildList` exposing that name. I still need to confirm that, along with `ProcessElement` in the base. I'll keep all bodies unchanged, including the comment tying the zero default to the check in `WriteAttributes`. A pure rename shouldn't alter serialized output.

I prefer renaming the overrides outright to leaving shims under the old names. Old-name members would no longer be overrides. They would just be dead methods that silently fail to run, which is exactly the mismatch to avoid.

Any caller in the project that invokes `WriteStart`, `Clone`, `WriteNamedElement` or `WriteContent` on these types still needs a look, since those names go away.

A test should round-trip a `tnLst`-bearing element through read and write:
- an ignorable foreign element inside it is skipped;
- a `level` of zero is omitted;
- a nonzero `level` is written;
- the `tnLst` child appears in the output.

It should also check two more things. First, a fresh instance has `level` of zero and a non-null time-node list, which proves the defaults and element initializers run from the right hooks. Second, `CloneElement` returns an independent copy.